The panel programming dialog has three small problems. Its progress bars never reach 100% when the number of destinations is not a multiple of ten: with 25 destinations they stop at 80. The waiting thread is raised to highest priority and never put back afterwards. A temporary bitmap editor used when importing an image is never released. The bars should reach completion, and priority and resources should be restored.

In the worker loop, the progress value is only set when `i % 10 == 0`. With a count that is not a multiple of ten, the final value is never written. The existing comment even admits that 25 destinations gives 40, then 80, and never 100. I'll also update the bar when `i` equals `Program.PROJECTO.grupoDestinos.Count`, so the last step reports 100. I prefer this to updating on every destination because it keeps the throttling. A test should check that the last value is 100 for counts like 25, and that a multiple of ten still ends at 100 without a second write.

The wait routine sets `Thread.CurrentThread.Priority` to `Highest` before the IsAlive loop and joins the workers, but it never restores the priority. That thread is probably the UI thread, so it keeps that priority after `Close()`. I'll save the current priority first and put it back after the join loop, before `Close()`. A try/finally would be sturdier, but I'll probably keep this change small. In the image import method, `eb` is created and its `Bmp` copied into `cb`, and then it is never disposed. I'll dispose it at the end of the method, after the copy, so `cb` still has its bitmap.